The RolesTests break tests want to run on the shipped config, which means the real trump_bup table is loaded by default. The boss fixtures in MultiBossTests and BossActivityTests override only the trump table with a made-up "Sun" card. They still pick up the shipped break steps, and those belong to the shipped cards, not the helper's card. These suites should keep their card setup consistent by also clearing break steps, so their outcome doesn't depend on the shipped break data.

In RolesTests, ACardIsBrokenWithACardOfItsKind and ALockedCardIsNotUsedToBreakAnother currently override both trump and trump_bup through BreakableCard. They are moving to the shipped tables, where Shield breaks twice in trump.json and its first step in trump_bup.json adds 30 hp for 10 soul. For that to work, the shipped trump_bup has to be loaded whenever a test doesn't override it. Every other fixture that swaps in its own trump table then ends up pairing a fake card list with real break steps that reference shipped trump_ids. The MultiBossTests and BossActivityTests fixtures both define a single trump with trump_id 1, "Sun". Whatever loads trump_bup probably indexes it against trump and may complain or misbehave when those ids are missing. I haven't confirmed that; it still needs a look.

I could make the loader tolerate dangling break steps. But the fixtures already state their own world: they replace enemy, enemy_info and trump. So the cleanest fix is for each one to also say "no break steps" with an empty trump_bup table, next to the trump override. I'll comment it as the shipped steps being for the shipped cards. QuestTests and LotteryTests get the same line for the same reason. Any other fixture that overrides trump should probably be checked as well.

Nothing in these boss tests exercises breaking, so their assertions stay as they are. The thing to pin down is that they still pass with the shipped trump_bup in place. On the RolesTests side, TrumpBreakView should show BreakTimes "2", CurHp "300", NextHp "330" and CostCount "10" from the shipped data alone.